The connection's metadata getters (catalogs, schemas, tables, columns, primary and foreign keys, procedures and their parameters) still judge cache lookups by an older status value. The cache now reports lookups through one shared request-status type, and the MySQL provider already checks it. The common code must use the same status, so a lookup that succeeds is served from the cache and anything else triggers a refresh when online. Separately, metadata errors that are swallowed today leave no trace, so there should be an opt-in switch that sends them to the debug output.

Every metadata getter in this connection class follows the same shape. It takes Cache.SyncRoot, asks the cache for a CacheResult (GetCatalog, GetSchemes, GetTables, GetColumns, GetPrimaryKey, GetForeignKeys, GetProcedures, GetProcedureParameters), and if the provider is not in OfflineMode and the status is not CacheStatus.Actual, it calls the matching Fetch method. If that returns a non-null DataTableEx, the fresh table is used. The decision rests entirely on comparing the result's Status with one value.

The cache layer now defines CacheResult with a Status of type RequestStatus, whose members are Ok, NoData, NoRecord, ItemAlreadyExist, ItemNotExist and Error. Ok is 0 and is the default, because a Get request that finds nothing missing never sets its status. A comparison against CacheStatus.Actual no longer matches that field's type, so these getters have to test against RequestStatus.Ok. The MySQL provider makes the same move from RequestStatus.Success to RequestStatus.Ok in its foreign-key override, with a comment that states the rule I want everywhere: refresh only when the lookup did not succeed and the provider is online.

I am keeping the check as "not Ok" rather than listing the failure values one by one. With Ok as the only success value, any of NoData, NoRecord, ItemNotExist or Error sends the getter to the database when online. If a new failure value is added later, the getters still refresh without anyone touching them. Matching on specific values would quietly serve stale or empty tables for any case that was missed. The OfflineMode guard stays in front, so offline connections still return whatever the lookup produced, even a failed one. The null check on the fetched table also stays, so a failed fetch falls back to the cached result. The same replacement applies to the paths that run nested inside other getters, such as the schemes and tables lookups that sit inside a second lock block.

With the status type now coming from the ELRINEX.Cache namespace, this file probably no longer needs ELRINEX.Cache.Events. I'll drop that using and let the compiler confirm that nothing else here depended on it. Other files move in step. The MySQL provider also switches its OLE DB type enum to DBTYPEENUM. New cache requests for saving catalogs and collecting query tables also report RequestStatus.Ok as their status. Any other provider overrides that compare against the old status still need a look.

The second part is diagnostics. Several metadata paths swallow exceptions so that a broken catalog query does not break the caller, but that leaves nothing to debug from. I'll add a public bool Diagnostics field on the connection, next to the state field. When it is set, swallowed metadata errors go to the debug output. It defaults to false, so existing behaviour stays quiet. The catch sites that swallow these errors still need to consult the flag, and I'll check each one.

A test should pin down the refresh rule for each getter. When the cache lookup returns Ok, no Fetch method runs and the cached table comes back. When it returns NoData, or any other non-Ok status, and the connection is online, the Fetch method runs and its table is returned. When the connection is offline, Fetch never runs whatever the status. A Fetch that returns null should leave the cached result in place.